Across the DataOutput components, the keyword-related child properties and the database checks are cluttered with casts to IComponent, IReadOnlyComponent, IComponentData and the various *Base interfaces. The typed values already carry these members, so the casts add only noise and make the code harder to read and maintain. The generated-style code should be cleaned up so it reads naturally, with unchanged behaviour.

In this component the Keyword setter passes value to SetChild with a cast to Welririx.Core.Business.IComponent, then reads KeywordKey through a cast to IKeywordSetupBase. The data property returns _bOKeywordBaseData cast to IComponentData. The child check casts Keyword to IReadOnlyComponent before reading IsLoaded. The other DataOutput classes follow the same pattern. The typed interfaces, such as IKeywordSetup, probably already inherit the needed base interfaces, so these casts are redundant. I will remove them and rely on the implicit interface conversions. I will not add helper wrappers or change SetChild's signature, because that would be a bigger change than the problem calls for.

One edge case matters. If two inherited interfaces define a member with the same name, dropping a cast could make the call ambiguous or resolve to a different member. The compiler would flag ambiguity, but I still need to check that no member was hidden with new. For each removal I should confirm that the interface hierarchy really includes the cast target. Behaviour must stay the same: the KEYWORDKEY assignment, SetNotNull, and the 2029 not-effective error. Existing tests for the Keyword setter and CheckChildrenInDatabase should pass as they are. It is also worth one test that setting Keyword updates KEYWORDKEY.